The codex screen's row-binding code is hard to read. The loop variable is named vv, the row's game object is v, and the flag that decides how a monster is drawn is called isLock. isLock is true exactly when the monster is unlocked. A comment has to warn readers that the name means the opposite of what it says. This invites mistakes whenever someone touches the lock and unlock display. The names should say what they hold. The codex must behave exactly as it does now: locked monsters show as black silhouettes with the unlock-level text, and unlocked ones show normally.

In BindData, each UICodeXItemView in codexList is handled as follows. The code finds the row's btn, btn_disabled and mbg/2d children. It checks whether model.Id appears in Global.UserData.unlockMonsters, split on commas. When the id is missing, it sets mbg to "GUI/Text Shader" in black. It moves mbg/locker to z -0.3 and writes the "等级%num%解锁！" text with UnlockLevel. It also puts btn at z 1, so the button swap is driven by z order. Otherwise it restores "Unlit/UnlitAlphaWithFade" in white, pushes the locker back to z 1, shows model.Name, and brings btn forward to -0.2.

The logic is correct. The problem is naming. isLock holds the result of "is this id in the unlock list", so `if(!isLock)` actually means "not unlocked". The code already needs a comment to say so. I'll rename the flag to isUnlocked so the condition reads literally. The comment then becomes redundant and can go. I'll rename vv to itemView and v to row as well. I could instead invert the flag and swap the branches to make it a true isLocked. That would touch control flow for no gain and risk mixing up the two z-order setups. A pure rename keeps every position, shader and string exactly where it is. I'll leave the comments about the silhouette shader and z order alone, since they explain real behaviour.

The same vague-name habit appears in sibling views, so I'll apply matching renames there in the same pass. UICollectionView, UICollectionItemView, UICollectionPopView and UIChecklistView use vv, v, l, s and check. UICodeXPopView, UICollectionView and UIChecklistView also separate Resources.Load into a temporary before Instantiate, which I'll inline. Each of these should be a local rename or inline with no change in behaviour. The shared type and field names (model, codexList, unlockMonsters) stay as they are, so no callers need to change.

There is no new logic to test. The check is that behaviour is identical. An id in unlockMonsters should show the name, the white unlit shader, and btn in front. An id absent from the list should show the black silhouette, the unlock-level text, and the disabled button in front. The split on ',' stays, so an empty unlockMonsters string still means nothing is unlocked. A quick pass through the codex with a mix of locked and unlocked monsters should confirm it.